The blocking setTag-style wrappers store the unwrapped Unit from SetClientTagTaskAsync in a local variable, under names like result, unitVar, ignored or `_`, that is never read. This adds compiler and analyzer noise. The discard intent should be explicit, with behaviour unchanged: still block, and still read Value so a failed Result surfaces.

In this file, both blocking setTag overloads call unit.cnn.SetClientTagTaskAsync, wait with .Result, and read .Value into a local named result that nothing uses. The call matters only for its side effects. Blocking until the write completes and reading Value, which is how a failed Result surfaces, are the behaviour to keep. The local itself is dead and just triggers unused-variable warnings. I'll replace the declaration with a discard assignment, so the expression and its evaluation stay the same. I won't drop the .Value read, because that would silently swallow failed results.

The same pattern shows up in the sibling device classes under different local names, including one that declares a real variable named `_` of type Unit. Those should switch to the plain discard as well, for consistency. The set_extin1 variants use GetAwaiter().GetResult(), and that stays untouched. A test should confirm that a failed Result still surfaces from setTag, that cancellation through .Result still comes out as an AggregateException, and that successful writes still block until they complete.